The main menu has one long test that runs the first-run setup, the loading screen, the settings toggles, share and more-apps, the info screen and the exit dialog in a single sequence. When an early step fails, nothing after it runs, and each later step depends on state left by the ones before it. This makes failures hard to read and lets one area hide problems in another. I want each of these areas checked on its own, from a freshly started menu, so a failure points straight at the part that broke.

Today `MainMenuRunsItsButtonsAndStoresItsToggles` starts "MainMenu 1" and waits. It checks the first-run keys and that the Title is hidden until after `wait 2`. Then, without restarting, it opens settings via the Main Camera, toggles sound and music, checks the PlayerPrefs strings and the off buttons, fires share and more apps, and closes settings. After that it opens Info and drives the Escape and exit-dialog flow. Every later assertion runs on a menu that earlier steps have already changed.

I'll split this into three facts. The first keeps the first-run and loading-screen checks under a name that says so. The second is the settings, sound, music, share and more-apps test. The third covers info and the exit dialog. The second and third each call `Start("MainMenu 1")`, then `wait 0.1` before their first camera click. So they no longer depend on the settings or loading steps having run first. I'm assuming the camera handlers respond right away without waiting for the Title to appear. That is probably true, since they are called directly, but the first run of the tests will confirm it.

In the settings test I'm dropping the check that share and more apps add no extra `ButtonClick` sound line. That count was taken relative to whatever had already been logged in the long run. I'd rather keep the split test to the observable results: the `[share]` and `[url]` lines and the stored toggles. The toggle asserts expect sound and music to start on. A fresh `Start` should give that, but whether earlier tests can leave PlayerPrefs behind still needs a look. The same split-per-behaviour approach is being applied to the other suites alongside this.